The time span picker misbehaves in two ways. When a maximum time span longer than a day is set and the entered time exceeds it, the hour is pulled back to a much smaller number than the maximum allows. For example, a 30-hour maximum leaves 6 hours instead of 30. Also, pressing the up or down step buttons while the focused hour, minute or second box is empty or holds non-numeric text throws an exception. The hour should clamp to the real whole-hour maximum, and stepping should never crash on bad text.

The clamp runs when the maximum is at least the minimum, the maximum is not zero, and the time built from ScreenHour, ScreenMinute and ScreenSecond is greater than ScreenMaxTimeSpan. In that case the code writes ScreenMaxTimeSpan.Hours into ScreenHourProperty. Hours is only the hour component of the span, from 0 to 23, with whole days held in the Days part. This picker allows hours far past 23: the stepping code wraps at 596. So any maximum of a day or more clamps to the leftover hours, not the total. A 30-hour maximum gives 6.

The fix is to take the whole number of hours in the maximum, which is TotalHours truncated to an int. Truncating is correct because the extra minutes and seconds stay with the minute and second parts, and the hour should never round up past the limit. For maximums under a day, the truncated TotalHours equals Hours, so that case keeps its current result. The rest of the clamp branch, and the SetTimeSpanValue call after it, stay as they are.

For stepping, OnUpDownTime reads the text of whichever box has its Focusable flag set and passes it to Convert.ToInt32. An empty box, stray letters, or a number too big for an int makes that throw. A null Text would fail even earlier, on the ToString call. An empty box is ordinary mid-edit state, so one click on a step button can crash the control. I want int.TryParse instead. When parsing fails, it falls back to the bound property value: ScreenHour, ScreenMinute or ScreenSecond. That property is the last value the control accepted, so stepping from it does what the user expects. Falling back to zero would make the value jump. Reading the property every time would ignore text the user just typed, which is why the code reads the box at all. TryParse also copes with null and with surrounding whitespace. The same change goes into all six reads, up and down for each of the three parts. The doc comment on OnUpDownTime currently says non-numeric text makes Convert.ToInt32 throw, so it needs to describe the fallback instead.

I am leaving the wrap thresholds alone, along with the note that out-of-range values are wrapped in OnPropertyChanged. The parsed number feeds the same comparisons as before. The local names parsedHour, parsedMin and parsedSec repeat in both the "Up" and "Down" branches. I should check that they compile: they sit in separate if blocks, so they are probably scoped apart.

Tests should cover a maximum of 30 hours with a larger time entered, where the hour should become 30, and a maximum under a day, where the result should match today's. For stepping, each part needs a check with empty text, letters, and an overflowing number. Each case should step from the property value without throwing. Valid numeric text should still win over the property.